The Proceed button's click handler only acts when its caption exactly matches one of the known translations of "Proceed", letter case included. If the caption differs from the list only in case, clicking it silently does nothing. Any casing of a known translation should be accepted.

The handler tests B_Proceed.Text against an inline array: "Proceed", the Arabic, French, Spanish, Italian and Indonesian equivalents. It uses the default Contains, which compares with case sensitivity. So a caption like "PROCEED" or "proceed", perhaps from a resource string or a later caption change, falls through. Nothing happens, and the mandatory Selling Price Per Gram check and the per-gram sale path never run. The simplest fix is to keep the list and pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that to upper-casing the text or adding more spellings to the list, because it keeps one entry per language. Ordinal ignore-case leaves the Arabic entry unaffected and avoids culture surprises.

Another form has an identical check, and it needs the same change. Other forms probably use the same pattern too, so they still need a look. A test should click with differently-cased captions and confirm the per-gram validation message appears. It should also confirm an unrelated caption still does nothing.